Six of the lookup loaders in the helper class carry mangled names. LoadExCatNumberssync, LoadExTRatingsync, LoadExCertAuthoritysync, LoadExInspectTypesync, LoadExIPNamesync and LoadExConditionsync each lost the "A" of "Async", so they read as if they were synchronous. Their neighbours, such as LoadExTypesAsync and LoadItemTypesAsync, follow the usual Async suffix. Please rename these six so the whole family is consistent and callers aren't misled about whether they are awaited. The form that binds the combo boxes and the tests that call these loaders must keep building and behave exactly as before.

Each of these six methods is already async and returns a Task of a list: ExCatNumberList, ExTRatingList, ExCertificationAuthorityList, ExInspectTypeList, IPNameList, or ExPassFailList for the condition dropdown. Four of their docs say they load every row of their table and read SyncId as an integer, then convert it to a string. The only defect is the name. Each ends in "sync", where "Async" was clearly meant. That clashes with LoadExTypesAsync, LoadZone2Async and LoadGroupClassAsync beside them, and it suggests a blocking call to anyone skimming a call site.

I'll do a straight rename and leave the bodies and signatures untouched. I'm not adding forwarding shims under the old names. These are public methods, but I expect the callers are internal, mainly the form's Bind*ToComboBox methods and the loader test. Keeping the old names alive would just preserve the confusion. One spelling question comes up. The mangled names use both plural and singular stems, for example LoadExCatNumberssync but LoadExTRatingsync. I'll keep each stem exactly as it is and only fix the suffix, so LoadExCatNumbersAsync and LoadExTRatingAsync. That keeps the change mechanical. Normalising plurals would be a separate decision.

There's a doc comment on UpdateExTRatingIdInDatabase that mentions LoadExTRatingsync by name. I'll update it, or it will point at a method that no longer exists. That comment also explains the ExTratingId versus ExTRatingId casing, which relies on SQLite column names ignoring case, so I'll leave that explanation alone. Other call sites have to move with the rename. In the form, BindExCatNumbersToComboBox, BindExTRatingToComboBox, BindExCertToComboBox, BindExInspectTypeToComboBox, BindExIPNameToComboBox and BindExConditionToComboBox each call one of these loaders. The test that runs Check over every loader needs the same treatment. Any other references, perhaps in sync code, still need a look. A project-wide search for the old names should come back empty once I'm done.

The compiler will catch any reference I miss, so the main job of the test is to prove behaviour hasn't changed. The existing Check calls already compare the id, name and SyncId tuple for each renamed loader, including ExName for the IP name list. That coverage stays valid with only the method names changed. Passing both the build and that test is enough assurance for a pure rename.